Several view models use vague names such as tx, temp and testy, which hide what the values are. The battery voltage display logic should read clearly, and nothing a user sees should change.

The battery voltage getter copies cunit.BatteryVoltage into a local called tx. If the text has at least three characters, it puts a decimal point after the first digit, keeps the characters up to the last one, and appends "V". Anything shorter becomes "0". Nothing about this logic is wrong. The name tx just tells a reader nothing, so I am renaming the local to voltage, to match the existing comment that explains the formatting.

This is a pure rename inside the getter, so the output stays identical. "365" still gives "3.6V", "3650" still gives "3.65V", and short input still gives "0". A test should pin exactly those three cases.

This rename stays local, but the tester view model is being tidied at the same time. There testy becomes Firmware, and since that is a bound property, any view bindings that use the old name probably need a look.